The hoe's wear-out behaviour has no test coverage. Nothing confirms that each use of the hoe costs one point of durability, or that the hoe leaves the inventory once its durability is spent. A test should pin both behaviours down so that later changes to tools or items cannot quietly break them.

The existing tests in this class boot the game through the "Moonfrost/Boot" prefab, drive the player with Walk and Point, perform named input actions and check the inventory with HasItem. I can follow that same pattern. The test boots, walks forward, selects "Player/Hotbar2" (probably the hoe's slot) and lets a frame pass so the equipped item's WearoutComponent exists. From that component's property definition I take the WearoutData and record DurabilityLeft. One "Player/Use" toward a tile, then 30 frames, should lower it by exactly one.

For the breaking case I don't want to loop over uses until the hoe runs out. Instead I set DurabilityLeft to 1 directly, point at a different spot, use the hoe once more, and assert that the item with the hoe's id is no longer in the inventory. The second use targets a different tile because the first tile is probably already tilled and may not count as a use. Looking the component up with FindObjectOfType assumes only one wearout item is equipped, which should hold after a fresh boot.